The speed-map and related grid cells leak GDI objects while painting. A new brush and a font are created on every paint and never released, so handle usage keeps climbing as the grids redraw. Separately, in cells that do not start at the grid's left edge, the gray value text runs into the red "Scr" label. Painting should release what it creates and keep the value text clear of the label.

The first cell's paint override fills its bounds with a brush made from `_backColor` on every call and never disposes it. The second cell creates `cellFont`, draws the value and "Scr" with it, and drops it, so each repaint leaks a brush or a font handle. I'll wrap the brush in a using block and dispose `cellFont` after the last `DrawString`. Stock `Brushes.*` objects are shared and must not be disposed, so I leave them alone. I need to confirm that `cellFont` really is built fresh inside this method and is not `cellStyle.Font` or some other shared font. Disposing a shared font would break later paints. The related cell classes in other files get the same cleanup.

The text rectangle's width is `cellBounds.Right - 25`. Because that uses Right rather than Width, the width grows with the cell's X offset, and the text overlaps the "Scr" rectangle, which begins at `Right - 25`. Setting the width to `cellBounds.Width - 27` makes the text area end exactly at `Right - 25`. Cells narrower than 27 pixels would get a negative width, which probably needs a look. A test should check that the text rectangle ends where `rectScr` begins for a cell that is not at X zero.